When a report has several root queries and one of them returns no rows, the whole build stops early. The later root queries never load, and the rule application, or for the strip layout the aggregation and layout, never runs. The result is a missing or incomplete tree. An empty query should be skipped, and the rest of the report should still be produced. Rebuilding should also start from a clean state each time.

Both build paths loop over reportDef.RootQueries. After NormalizeDataSet, each checks ds.Count == 0 and returns from the method. The comments even say so: a single empty result skips every later root query plus the rule application in the first path, and the aggregation and layout in the strip-treemap path. That return is the bug. An empty dataset for one root should mean that root simply adds nothing. The fix is to continue to the next query in both places. Returning early only when every query is empty would still be wrong, because rules and layout should run on whatever nodes exist. If nothing loads at all, the later steps then run over empty roots, and that probably needs a check to confirm it is harmless.

Since the methods now run further and rebuild more completely, I also want the state reset at the top to be complete. Both entry points clear roots and levels but leave nodeHash alone, so stale node lookups from a previous run could probably leak into the new tree. I'll clear nodeHash alongside roots. Tests should cover two cases. First, a report whose first root query is empty still loads the second query and applies rules or layout. Second, running twice leaves no leftover nodes.